Professional tax comes out wrong for two groups. Women in Maharashtra are charged 200, or 300 in February, once their monthly gross passes 10000, but they should pay nothing up to 25000. In Bihar the tax slabs are yearly, yet each month's gross is checked against them, so an ordinary salary is never taxed. When a salary does reach a slab, the full yearly amount is charged in one month. Both mistakes reach payslips and deduction totals. Every salary-processing screen should apply the current rules, and the payroll tests should expect them.

For a Maharashtra woman, the salary-processing code now charges 0 when the gross (TotalBasicHraConvMed, EarnCalculation or TotalEarning, depending on the form) is below 10000, and 200 from 10000 up. In February it switches to 300 when the gross is at or above 10000, so a gross of exactly 10000 costs 300 in February and 200 in other months. For Bihar, the month's gross is compared with bands starting above 300000, and the match charges 1000, 2000 or 2500. A monthly gross almost never gets that high, so ptax keeps whatever value it already had, and when it does, a year's tax lands on one payslip.

For women I am moving the limit to 25000. I am making every comparison strict above that limit, the February one included, so exactly 25000 costs nothing in any month and the old off-by-one goes away. For Bihar I could divide the slab limits by twelve, but then the code would no longer show the yearly bands people look up. So I am keeping the yearly limits, comparing twelve times the gross against them, and charging a twelfth of the yearly amount: 83, 166 and 208. The twelfths are rounded down, and 2000/12 becomes 166 rather than 167; that is a choice worth recording. The edges of the bands, 300001, 500001 and 1000001 with strict comparisons, stay as they are.

The same logic is copied across several forms, and each copy has its own name for the gross, so every one has to be changed the same way. Comments in those forms group Jharkhand, and in one form Manipur, with Bihar. Those branches probably have the same monthly-versus-yearly mistake and need a look, but the Bihar test is the only one I am writing now. There may be more copies of this code in other forms that I still have to find.

The tests need updating. In the test where the first run of an earlier year must charge the same as a later re-run, Ravi is a woman whose gross was 8000 so that she paid no tax. Under the old limit, a gross of 15000 would have cost her 200, so I am raising her earnings to 12000 plus 3000. She should still show a third deduction of 0 and a total deduction of 500, the loan only. That pins down the new lower bound.

In the test where running a month again must replace its rows, I am setting the company state to Bihar and turning on professional tax for Ravi. His 28000 a month makes 336000 a year, which falls in the first band, so the third deduction should be 83 and the total 383 instead of 300. I am also checking SalaryDetailsDedction3 directly, so that a wrong tax amount cannot hide behind a total that happens to match.